A machine's own jackpot display shows nothing useful when no caller hands it a jackpot. It should show the current machine's progressive jackpot, which is shared by every player and grows with the clock. If the machine has no progressive jackpot, the display should hide. That way players see the prize they can win before they spin.

Today UIJackpot only shows something once a caller sets jackPot, or the high-roller one, and calls Init. The display that sits on a machine is never handed a jackpot, so it stays blank or stale. It does this on machines with and without a progressive jackpot. I'll make Start handle that case. If jackPot is already set, or there is no current level, it leaves things alone. First it reads LevelManager.CurrentLevel. When progressiveJackPot is on, it fetches the jackpot through JackPots.GetJackpotFromLevelName with the level's name and jackpotSeed and calls Init. When it is off, it deactivates the object with NGUITools.SetActive.

There is a second gap. A jackpot that nobody has started yet has an empty TotalText. So Init should call DataReady on Shown first, which probably loads the rate and reset from the knobs, and only then call Refresh. The header comment should also describe this default.

The tests should check three things. A machine without a progressive jackpot shows no jackpot label. The shown total is above 100000, and a later start shows more. A hit pays about what was shown, and after the claim the display drops below a hundredth of the payout.